The settings and upgrade window code decides button colours and images by comparing `ButtonState.Tag` to bare integers such as 0, 1 and 2. Nothing at those sites says which number means normal, hover or pressed. A reader has to know the F# union's case order to follow the logic. If that order ever changes, the comparisons keep compiling but quietly pick the wrong colour or image. I want every one of these checks to name the state it means, so the intent is readable and the checks stay correct if the union is reordered.

Each subscriber here takes an F# `UIUtilsCrossPlatform.ButtonState` and switches on `state.Tag` against literal integers. The image picker picks `item.adp` when the tag is 0 and `item.adr` when it is 1. The grid background and cancel button text use magenta for 1, gray for 2 and cyan otherwise. The upgrade window's buy-now grid, more-info text and activation code text use one colour for 0, magenta for 1 and gray otherwise. The Facebook and Twitter grids use a brand colour for 0 and a gray for anything else.

The problem is that those numbers are the compiler's case indices for the union. They carry no meaning at the call site. From how they are used, 0 appears to be the idle state, 1 hover and 2 pressed, but that is an inference. Reordering or adding a case in the F# type would break every site without any compile error.

F# unions expose a nested `Tags` class with named integer constants for each case. I'll compare against `ButtonState.Tags.Normal`, `ButtonState.Tags.Hover` and `ButtonState.Tags.MouseDown`. These are constants of the same value, so the behaviour is unchanged today, and a rename or removal of a case would then fail the build instead of misbehaving. I should confirm in the F# source that the cases really have these names and that 0, 1 and 2 map to them in that order. Otherwise I'd be locking in a wrong mapping under a friendlier name.

Another option is the generated `IsHover`-style properties, or type tests on the case classes. That would read well, but it reshapes every ternary and is more churn than a plain substitution. Matching on `Tags` keeps each expression's structure and default branch exactly as it is.

I'm deliberately not touching the fall-through defaults. Where a check only tests 1 and 2, anything else, including 0, still falls to cyan. Where it tests 0 and 1, anything else still gets gray. The Facebook and Twitter handlers still treat every non-Normal state alike. The first branch of the image picker, which chooses `item.adq`, isn't a tag comparison, so it stays as it is. There may be other places in the project that compare `ButtonState.Tag` to integers and deserve the same treatment. That needs a search, but this file is the scope for now.

Since the substitution is value-preserving, tests should pin the mapping rather than the refactor. For each named tag, a test should push a state through one of these handlers and assert the resulting brush or image source. Normal should give green on the buy-now grid, Hover magenta and MouseDown gray, and cyan versus magenta versus gray should be checked on the text blocks. A small test asserting the numeric values of `Tags.Normal`, `Tags.Hover` and `Tags.MouseDown` would also catch a silent reorder.